The AI base class uses parameter and local names that say nothing about their role. Movement helpers take a target point called "vector2", the attack timer takes an integer called "i", and the knockback coroutine computes values named "ggy" and "ggmult". Anyone writing a new enemy subclass or debugging a jump or deceleration has to read each body to work out what these mean. I want these names to describe what they hold: a target point, a slot count, a fall height and a speed multiplier. Behaviour must stay exactly the same, and subclasses must not need any edits.

Right now the movement helpers LinearTowardsV2, StraightTowardsV2, JumpTowardsV2, JumpTowardsV2Knockback, JumpTowardsV2D and DecTowardsV2 all take their destination as a Vector2 parameter named vector2. That name only repeats the type. In JumpTowardsV2D it shows up in the isUpward test, the jump_time distance, the horizontal velocity and the jump_a formula. In DecTowardsV2 it shows up in the distance setup, the 0.2 arrival snap and the MoveTowards step. Reading those formulas with "vector2" everywhere hides the fact that this is the point the unit is heading toward. ActionMoveTowardsV2 has the same problem: its vector2 argument is simply stored into actionPoint.

AttackTimer(int i) loops with n < i && n < 3, and SetAttackTimerNum(int i) stores its argument into AttackTimerNum. Using "i" for a count sits badly beside the loop variable n, and the comment above the loop is already written in terms of a count. In the knockback coroutine, ggy is the current y minus initPosition.y, which is the height above spawn. It sets the horizontal knockback offset, and ggmult scales the jump speed. The comment there already talks about "a higher fall".

My plan is a pure rename. I'll use target for the movement helpers and point for ActionMoveTowardsV2, because there it is stored as actionPoint rather than moved toward directly. I'll use count for both timer methods, and fallHeight and fallMult in the coroutine. I considered a broader cleanup instead, such as guarding the zero-distance NaN that the summary on JumpTowardsV2D warns about, or making the hard-coded 3 slot limit depend on the array length. Both would change behaviour, and this task is explicitly behaviour-neutral. Those can be handled separately, and I'll leave the existing comments describing them as they are.

C# parameter names can matter to callers that use named arguments, for example target: or vector2:. Most of the methods are protected, so subclasses may call them; AttackTimer, JumpTowardsV2Knockback and JumpTowardsV2D are private. I need to search the project for any named-argument use of vector2: or i: against these methods before renaming. If there is any, it would stop compiling, so I'd find out quickly. Positional calls are unaffected. Locals like ggy and ggmult are scoped to the coroutine, so renaming them is contained. I also need to make sure no new name shadows a field. I'll check that AI and Unit have no field called target, point, count, fallHeight or fallMult. If one existed, the parameter would silently shadow it, so any bare use of that name inside these method bodies would then bind to the parameter instead of the field. In the bodies as they stand, every use of the renamed identifier is the old parameter, so shadowing should only matter if a field of the same name exists and the body meant it.

Every occurrence has to be replaced consistently. In JumpTowardsV2D there are five uses, including the final snap of transform.position to the target. In DecTowardsV2 there are several across the setup, snap and step paths. Missing one would fail to compile, so the compiler catches slips. The fallHeight sign logic, fr ? fallHeight*-1 : fallHeight, and the 1 + (fallHeight-1.5f)*0.1f multiplier must keep their arithmetic exactly.

Because nothing functional changes, the best test is regression-style. A jump from a fixed start to a fixed target should end exactly on the target, with the same jump_time as before. DecTowardsV2 should snap within 0.2 and rearm. AttackTimer with a count larger than 3 should still tick only three slots. A knockback started 3.5 units above spawn should still use a multiplier of 1.2. A clean compile of all subclasses confirms that no named-argument callers broke.